Several query helpers in the Pelmevia.TemplateManager namespace store their WtSqlResults in a local variable only to return it on the next line. Nearby code does the same with throwaway copies of parameters and values. This clutter makes simple methods harder to read and review. I want these spots tidied so each method says directly what it returns, and nothing the methods do or return should change.

Each lookup method in this file builds a Statement, adds where criteria and an order-by, runs it with Statement.ExecuteSql() or WtDbConnectionMgr.ExecuteSql(...), puts the result in a local named Results, and returns that local. The local does nothing. In one method a trailing space follows the return. I will return the call's result directly. The text-search method needs care: its SQL string is changed by replacing " and " with " or " and then turning sAndMarker back into " and ". I will move that whole chain into the return unchanged, with its comment still above it, because the order of the two Replace calls matters. I am not touching the criteria, ordering or escaping of sSafeMfgName.

The same cleanup fits other files in the namespace: an oResult local, a switch on a copy of param, a temp copy of rights, and a Report path copied through strReport. The progress step needs more thought. dumTotal was a double, so ProgressMax / 100 was floating-point division. If I drop the local, ProgressMax might be an integer type, and then it would need to be divided by 100.0 to keep 250 giving 2.5 and not 2. Tests should pin that value and check that each query helper still returns the same rows in the same order as before.